Forms built on the shared form base class are clumsy to write. A page with no components, or one that shows no object, still has to stub out the creation and fill-in hooks. A form cannot carry its own title or icon, so whoever opens it has to supply them. Nothing tells anyone when a form has been closed. A wizard page cannot simply submit, and a form cannot check itself without submitting. There is also no common way for a form to say it can print its object. Forms should be able to do all of this through the base class.

Today the base form declares OnFormCreate and OnFormFillIn as abstract, so every subclass must implement both. A settings page or a wizard step that shows no object ends up with empty overrides that exist only to compile. I am making both virtual with empty bodies and documenting the no-op default. Subclasses that already override them keep working unchanged. Keeping them abstract and adding an intermediate base class would only move the boilerplate somewhere else.

The title is the next gap. The form activity currently shows only the title passed in by the caller, so a form cannot name itself. I am adding FormTitle backed by a new m_sTitle field, plus a FormTitleChanged event that hosts can use to refresh when the title changes later. The setter returns early when the value is unchanged, which keeps repeated assignments from raising spurious events. FormIconName is a plain auto-property, since nothing needs to react to it; it exists so that a list of settings forms can show an icon. On the host side, the activity should prefer its own title and fall back to m_aForm.FormTitle when ShowForm was given none.

Hosts also need to know when a form is gone. I am adding a public FormDestroy for the host to call, which delegates to a protected virtual OnFormDestroy that raises FormDestroyed. Putting the hook behind a virtual method lets subclasses release resources without subscribing to their own event. The Android panel implementation has to call FormDestroy from OnDestroyView, because otherwise nothing would ever raise the event.

For wizard pages, a parameterless FormSubmit forwards to FormSubmit(false), which submits without adding the object. For forms that want to check their state without submitting, FormValidate(out FormComponent) runs the same rules that the comment says FormSubmit applies. Only components that are enabled and visible are checked. Each failure adds a line with the component's Name prefix, when there is one, followed by its ErrorText. OnFormValidate(m_aObject) can contribute a form-level line. The method returns null when nothing fails, and the out parameter holds the first failing component so the caller can focus it. I should compare it against the loop inside FormSubmit, which probably still has its own copy, to make sure the two cannot drift apart. Folding FormSubmit onto FormValidate is worth considering.

Filling components in outside OnFormFillIn, for example after an asynchronous load, currently triggers a revalidation for every component that changes. FormBeginFillingIn sets the existing m_fFillingIn flag, and FormEndFillingIn clears it and calls FormRevalidateComponents once. I still need to check how m_fFillingIn is used elsewhere. If OnFormFillIn runs while a subclass holds the flag, the end of that fill-in would probably clear it early. The printing hooks are FormPrintable, FormPageFormat and FormCreateReport, and they default to false and null. Forms that cannot print need no changes, and the base class now needs the Galvira.Printing using directive itself.

Tests should check the following. FormTitleChanged fires once for a real change and not at all for the same value. FormDestroy raises FormDestroyed, and an override of OnFormDestroy that calls the base class still does. FormValidate returns null on a valid form, ignores hidden or disabled components that fail, and reports the first failing component. FormEndFillingIn revalidates exactly once after several components have been set. FormSubmit() behaves like FormSubmit(false). A subclass that overrides neither hook can be created and filled in.